The Register attributes on the Unity Ads purchasing and core listener interfaces point their connector handlers at the invoker types in an assembly called "AldeRa.Android". The binding assembly is meant to be "UnityAds.Android". If the name is wrong, the runtime cannot resolve the handlers, so Java callbacks never reach managed code. These references need to name the correct assembly.

Every Register attribute on these interface methods has a connector string of the form "GetX_Handler:Namespace.IFooInvoker, AldeRa.Android". At run time the Android runtime resolves that string to the type that supplies the native callback. That includes IRetrieveProductsListener.OnProductsRetrieved, as well as the IPurchasingAdapter, ITransactionListener, ISDKMetrics, IInitializationListener, IConnectivityListener and IVolumeChangeListener members. The assembly qualifier has to name the assembly the invoker is actually compiled into. This binding is probably built as UnityAds.Android, so the old qualifier resolves to nothing and the callback is never wired up. I am only replacing the assembly part of each connector and leaving the Java method names, JNI signatures and handler names alone. Changing the project's assembly name to AldeRa.Android instead would break consumers who reference UnityAds.Android.

The stale name is probably spread across many generated interfaces, including files beyond the ones I am editing now. I need a project-wide search for "AldeRa.Android" so that nothing is left behind, and I should confirm the csproj's AssemblyName. A useful test is to build the library and check by reflection that every connector string resolves to a type. An on-device check that OnSdkInitialized fires after initialization would also confirm the fix.